Once a shift puzzle is solved, the board is supposed to stop accepting taps. Right now the last tile movement finishes afterwards and makes the board tappable again, so players can keep moving tiles on a puzzle that is already complete. A solved board should stay locked.

Complete() turns off the BoxCollider2D and sets _completed, and the comment there already says this holds only until a tween callback turns it back on. The callback is OnMovementEnded. Its own doc comment says it fires after Complete too, and it sets the collider's enabled to true with no condition. The final slide's tween therefore ends after the puzzle is solved and reopens the board to taps. Reordering calls so Complete runs after the tween ends would depend on callback timing. Letting OnMovementEnded read the flag Complete already sets is simpler, so it will set the collider's enabled to !_completed. Both comments need rewording to match the new behaviour.

The existing solve test should go on to tap a tile after completion, run the loop for a while, and assert that the move count has not gone up.